Three bugs in obj_control. Filling a team slot makes the member count drop, so full-team checks never pass. The PvP team avatar list contains duplicate members when there are several teams. A missing avatar set logs an error, but the load still reports success. I want the count to go up, one entry per member per team, and the missing set treated as a failure.

In set_slot, storing a container into _lst_slot decrements _cnt_member. Its own comment admits this is the opposite of what is_full_team expects, so filling slots pushes the count away from "full". I'll increment instead and rewrite the comment to match. In get_lst_team_pvp_ava, the scratch list _lst_temp is filled by get_team_members_all for each team and never emptied between iterations. So team two's pass re-walks team one's members, and earlier members get appended again. _lst_temp is already cleared after use, so the clean fix is to clear it at the top of each loop iteration, not to dedupe the output. I'll update the summary comment too.

In the avatar-set lookup, a null avatar_set is reported but execution falls through to res = true, and the null is then used or the caller treats it as success. Returning false right after the error is the consistent failure path. Callers' handling of false still needs a look.

Tests should pin down three things. Filling N slots yields count N and is_full_team becomes true. Two PvP teams produce each member exactly once. A missing avatar set id returns false.